In this map layer factory code, the layer types we build ourselves (the Bing layer, the SQL feature layer and the custom WMS raster layer) are referred to through an alias called `Manager`. That name is misleading. It reads like the manager namespace or the `ServiceLocator.Manager` entry point, which the same methods also use, so readers cannot easily tell which calls go through the service locator and which are our own ThinkGeo-based layer classes. Please make these type references name their real origin. Behaviour and the public method signatures' actual types must stay exactly the same.

The file aliases `Manager` to `Cydaria.HolebaseSI.Manager.Map.ThinkGeo`. It uses that alias to name our own layer wrappers: `Manager.BingMapLayer` in `GetBingMapLayer`, `Manager.SqlFeatureLayer` in `GetSqlFeatureLayer`, and `Manager.CustomWmsRasterLayer` where the WMS layer is built from `wmsMapLayerMetadatum`. The trouble is that `GetSqlFeatureLayer` also calls `ServiceLocator.Manager.Map.GetConnectionString(...)`. So "Manager" means two unrelated things a few lines apart. On top of that, the enclosing namespace is itself `Cydaria.HolebaseSI.Manager.Map`. Nothing is broken at runtime. The problem is that the alias hides that these are our ThinkGeo subclasses, not manager services.

The code is already declared inside `Cydaria.HolebaseSI.Manager.Map`, so `ThinkGeo` on its own should resolve to the nested `Cydaria.HolebaseSI.Manager.Map.ThinkGeo` namespace. I can drop the alias and write `ThinkGeo.BingMapLayer`, `ThinkGeo.SqlFeatureLayer` and `ThinkGeo.CustomWmsRasterLayer`. I prefer that to renaming the alias to something else, because a second alias only moves the indirection. I also prefer it to spelling out the fully qualified name, which is noisy in return types and constructors. The qualified prefix also keeps the distinction visible wherever a name might also exist in the vendor library, which a plain `using` of the namespace would blur.

The edge case is name resolution. If the vendor library's root namespace is also called `ThinkGeo`, or another `using` brings in a type or namespace named `ThinkGeo`, the bare prefix could bind differently or become ambiguous. I expect the nested namespace to win because it is nearer in scope, but I need to confirm the compiler picks our types and not vendor ones. I also have to look through the rest of the file for any other `Manager.` prefix that meant the alias. Each of those must become `ThinkGeo.`, while `ServiceLocator.Manager` calls stay as they are. Nothing else should change: the Bing layer caching in `BING_MAP_LAYER`, `DrawingExceptionMode.DrawException`, the visibility from `InitiallyVisible`, the WMS `AxisOrder` and credentials all remain untouched.

For verification, the key thing is that the project builds and that the return types of `GetBingMapLayer` and `GetSqlFeatureLayer` are still `Cydaria.HolebaseSI.Manager.Map.ThinkGeo.BingMapLayer` and `...SqlFeatureLayer`. Callers compiled against those signatures must see no difference. A small test can assert the runtime types of the returned layers and of the WMS layer against those fully qualified types. That catches any accidental binding to a same-named vendor class.